The mail-sending test claims a missing attachment makes EnviarMail return false without throwing, but it checks this only after the test's mail settings are rolled back. It could pass for an unrelated reason. The check should run under the same configured settings as the successful send.

Right now the last assertion of the accounting test calls util.EnviarMail with "/no/existe.txt" as the attachment after the Finally block. By then util.Rollback() has undone the configured SMTP port, sender account, company names and subject flag, and the local server has been waited on or killed. The False result therefore proves little. The send could fail because the settings are gone or nothing is listening, not because the attachment is missing. The comment promises more than the test shows.

I'll move that assertion inside the Try, right after the successful send, so both calls use the same settings. Then the only difference between them is the attachment, and the comment can say so. I still need to check whether EnviarMail rejects the missing file before it connects. If it connected, a second session could reach the local server and affect the later checks on the captured session text. The test should pin down two things: a valid attachment sends, and a missing one returns False without an exception, under one configuration.